ComStream's Read and Write ignore their offset argument: bytes always go to or from the start of the array, so a caller who passes an offset gets wrong data. Separately, ComObject.Invoke accepts only int, long and pinned GCHandle arguments. Callers cannot pass a ByRefWrapper for an out parameter, a CurrencyWrapper for a COM CURRENCY such as IStream::Seek's move, or a ready-made pointer. I want Read and Write to honour the offset, and Invoke to accept those argument kinds, with 64-bit addresses kept whole. Both gaps block ordinary IStream use.

Today ComStream.Read pins the buffer and hands the pinned GCHandle to ComObject.Invoke at slot 12. Invoke turns it into AddrOfPinnedObject, so the native call always starts at element zero. Write does the same at slot 16. The offset parameter is never used, and the existing test only passes 0, so nobody noticed. Invoke's type switch knows int, long and GCHandle, and throws InvalidOleVariantTypeException for anything else. ByRefWrapper.Handle returns an int built with ToInt32, which would cut a 64-bit address.

In Read and Write I'll compute the pinned address plus offset myself and pass it as an IntPtr, rather than pinning a separate sub-array. That means Invoke needs an IntPtr branch, typed VT_I8 or VT_I4 by IntPtr.Size so the whole address survives. I'll normalise arguments up front: a GCHandle becomes its pinned address, and a ByRefWrapper becomes its Handle, which I'm changing to return IntPtr. Both then fall into the IntPtr branch, so there is one pointer path and not three. A CurrencyWrapper goes as VT_CY, using what is probably the existing ComDecimal.ToOACurrency to produce the scaled 64-bit value. ByRefWrapper.Handle's special +4 adjustment for class objects has to keep working with IntPtr arithmetic through ToInt64. The doc comment on Invoke should list the new kinds.

The ComStream test should write from a non-zero offset in a larger source array and read into a non-zero offset with a count smaller than the buffer. Then the bytes before the offset stay zero and the placement is checked exactly. A second test should drive IStream directly through Invoke. It writes five bytes with ByRefWrapper out-counts, then seeks using CurrencyWrapper(0.0003m), which is the integer 3, and checks the ByRefWrapper long position. Finally it reads four bytes and expects only two back, with the tail untouched. The test then releases the stream.